The month-end close test checks profit/loss against expense and revenue balances, but it picks those accounts by the leading digit of the account code. It should pick them by each account's class, so the check stays correct whatever the code numbering.

The test runs ServiceFunction.TutupBukuBulanan, then compares the balance of 301-0003-01 with the difference between expense and revenue balances. Today it picks expenses with a similar-to pattern '[567]%' and revenue with '[48]%' on acc_code. That assumes the first character of the code always matches the account class. Any account whose code prefix differs from its class gets counted on the wrong side, or not at all, so the assertion checks the wrong sum. The closing logic probably goes by class, not by code prefix, but I still need to confirm that.

I'll change both filters to subqueries on the acc table: acc_class in (5, 6, 7) for expenses and in (4, 8) for revenue. This keeps the same class groupings while taking the pattern matching out of the test. The rest stays as it is: the nonzero check on biaya, the two-decimal comparison, and the check of the carried-forward balance in the new period.